In the Pyramid render processes, local variable names are misleading or inconsistently cased, and magic status bytes are scattered around. In the batch invoice check loop, the variable named `invoice` actually holds a render process, not an invoice. It should be renamed so readers aren't confused. Behaviour must not change.

The loop over `invoiceList.ListItems` creates a `CheckInvoiceRenderProcess` and stores it in a variable called `invoice`. It then calls `Run` with a `CheckInvoiceInputRenderModel` carrying `item.InvoiceId`. If the result is not successful, it copies the error info into `result`. Either way it adds `res.Item` to `result.ListItems`. Calling the process object "invoice" suggests it is the invoice data itself, which makes the loop harder to read. I'll rename it to `checkInvoiceRenderProcess` to match the type. This is part of a wider cleanup in sibling processes, such as the `sTiTransaction` to `stiTransaction` casing fix and renaming `x` to `editResult`.

This is a pure rename inside one loop body. The variable doesn't escape the loop, so nothing else in the file references it. I'll keep `res` and `result` as they are, along with the existing behaviour of adding the item even after a failure. No new test is needed; existing behaviour tests for the batch check should still pass unchanged.